The tag-extension save routine in the WEBEditionName data layer is hard to read and review. Simple operations like checking for an empty string, splitting on a separator, reading the current time, formatting or concatenating SQL text, comparing strings, taking the first table of a result set, and reading row values all go through one-line helper classes with unclear names. Sibling data-access classes have the same problem. Maintainers want these spots to use the ordinary framework operations directly, so the SQL-building logic can be followed and checked. The SQL produced and the database calls made must stay exactly as they are.

This method builds a batch of SQL for a business type's tag extension and runs it at the end if the batch is not empty. It splits the tag text on a single separator character and reads the existing tag rows for the profile. Then it branches on the mode from Token114.GetMode. One branch builds link and tag inserts for each row and each split value. The other checks existing extension dates, builds an update, and conditionally adds link and tag rows plus count-guarded inserts. The logic is fine, but almost every basic step goes through a helper I have to look up. SelfHolder037.ToBoolean, SingletonHolder0142.Split, SingletonHolder0636.GetNow, SingletonSentinel039.BuildSql, InstanceHolder0523.JoinStrings, Marker009.ToDataTable around DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows, Token079.GetColumnValue, InstanceHolder0132.ToStringValue, StringArrayLength.GetLength, RowAccessor.GetRow and a few IsEqual and FormatSql variants all fall in this group.

My plan is to put the framework call each helper stands for directly in its place. That means string.IsNullOrEmpty, instance Split, DateTime.Now, string.Format, string.Concat, string.Equals, indexing the DataSet's Tables with the same IntConstants index, the Rows collection and its Count, DataRow indexers, ToString, and array Length. Each replacement has to be one-for-one: same arguments, same order, same index constants. Each call site should read the same as before, only clearer. The sibling classes in PhoneInterface and the user-rights code get the same treatment, so the data layer stays consistent.

I am deliberately not touching the broader structure. The enumerator loops via ProtectedHolder050 and EnumeratorMoveNext, SingletonHolder0104.Append, the FormatDate calls, IntConstants and StringTable lookups, and the ExecuteDataSet, ExecuteScalar and ExecuteNonQuery calls all stay as they are. Rewriting those into foreach loops or parameterised queries would change more behaviour than I can check in one pass. Keeping the scope narrow means any difference in the generated SQL points at a specific replacement.

Before each swap I need to confirm what the helper actually does. I am assuming ToBoolean is a null-or-empty test, since every condition compares its 0/1 result to a constant. I am assuming BuildSql and the FormatSql variants are plain composite formatting, and that JoinStrings and BuildSelectSql are concatenation. If any of them trims, escapes or handles null differently, the output changes, and I should keep that helper at that call site. Reading the rows is probably equivalent, but I should still check that ToStringValue turned DBNull into an empty string the way DBNull.ToString does.

There are edge cases. If ExecuteDataSet returns a set without the table at the given index, the Tables indexer throws. That may or may not match what SelectFirstTable did, so it needs a look. An empty tag extension still skips the whole block, and an empty batch still skips ExecuteNonQuery, as long as the null-or-empty reading is correct. Splitting text with no separator gives a one-element array, so the strArray index lookups behave as before. The raw cell object passed into linkArgs is still the raw object, not a string, so format output is unchanged.

For tests, I want to pin the exact SQL text handed to ExecuteNonQuery for a fixed editBtype. I would run each mode value, one and several tag values, rows present and absent, and an empty tag extension where nothing should run. I would compare the output against what the current code produces with the clock controlled or masked. The same comparison applies to the sibling classes with this pattern.